The serial stream class carries read/write overloads for bool, sbyte, short, long, ulong and float that no message in the protocol appears to need. Each one adds surface to keep correct and tests to maintain. I want the stream to offer only the value types the messages actually use. A caller that reaches for an unsupported width should then fail to build instead of quietly picking an encoding.

Today the Serial region wraps a few primitives. bool goes through the byte overload as 0 or 1, and any nonzero byte reads back as true. sbyte is cast through byte. short goes through SerialBytes with 2 bytes and long/ulong with 8. float goes through SerialBytes with 4 bytes after a BitConverter round trip. As far as I can tell, nothing in the protocol sends these types, so I drop them. I keep byte, ushort, uint and double. The newly written senders, like FBTalk, only need Serial on uint plus SerialUnicodeString, so they are unaffected. I could mark the overloads Obsolete instead, but that leaves dead code that still has to behave.

Because the parameters are ref, C# does no implicit widening. Any call site still passing one of the removed types will fail to compile rather than bind to another overload. That makes the build the check. I still need to search the whole project and fix any remaining callers. Tests should check that byte, ushort, uint and double still round-trip through write and read. They should also check that a read past the end still throws EndOfStreamException and leaves the value unchanged.